The color UI code in UILib no longer builds against the current `BindingList` change-type names from CustomControls. It still compares against old add/remove names. The item-list handler should react to items appended to and removed from the list, as it did before, so color items keep being wired and unwired.

`ItemsBindingListChanged` branches on `args.ListChangeType`. For `ItemsAdded` and `ItemsRemoved` it loops over `args.AffectedItems`. Those member names no longer match the `BindingListChangeTypes` enum in CustomControls, so this file stops compiling. Sibling code in `SearchFilterManager` and the file dialog is being moved to `Appended`, `Inserted` and `Removed` at the same time. I map the old add case to `Appended` and the old remove case to `Removed`, and keep the loop bodies as they are. The `using LANDEFEN.UI.UILib.Utilities` directive is probably unused or stale, so I drop it with the other cleanups.

One edge case needs a look. The old code never handled an insert here, and `Inserted` is now a separate type. I will check whether anything inserts into this color list before assuming appends cover every addition. A test should add and remove `ColorItem`s through the binding list and check that each affected item is hooked on append and released on remove.